When the game runs against the built-in fake server, a request is sometimes answered as if it were a different request. Each request sent to the fake server should get the response that matches that request, so features that depend on it can be tested offline.

The send path already has the ID of the request it is about to send, _CurrentSendRequestID, and hands the packet to SendPacket_ToVirtualServer when the fake server is in use. That method does not use this ID. It works out which handler to call from m_LastSendRequestID_waittingReturn+1, cast to ePacketFormat_RPS, and then looks up the "Get_" method of that name on VirtualPacket. The waiting-for-return field is tracked apart from the request in hand, and it probably lags or differs, for instance when requests are sent back to back. When that happens, the reflection call answers with the wrong response.

I will pass the current send request ID into SendPacket_ToVirtualServer as a parameter and base the function name on it, still adding one to get the response. This keeps the mapping in one place and avoids writing the waiting field early just to satisfy the fake path. The method has only one caller, at the send site. A test should boot on the fake server, send a real request and check that its own callback fires with that request's data.